Two entries in the ODN catalogue tables are wrong. At +30 °C the third binder grade's dense-mix dynamic modulus comes out softer than the next, softer grade. Silty sand at 0.75 moisture gets the same modulus as at 0.80. Both break the steady progression of the source tables (П.3.2 and П.2.5) and skew layer moduli in designs. The values should match the tables.

The +30 °C column of `DenseE` currently reads 1550, 1100, 550, 670, 500 down the binder rows. The third value drops below the softer grade after it, and it also repeats the 550 that sits next to it in the +40 °C column, so it is probably a copy slip. The table should be 700, which makes the column strictly descending. In `SoilModulus` the silty-sand row falls by 6 MPa per 0.05 of moisture (96, 90, 84, 78, 72). Then it jumps from 72 to 60 at 0.75 and stays at 60 at 0.80. The entry at 0.75 should be 66. Because `Lerp` interpolates between these nodes, every moisture between 0.70 and 0.80 is off as well, not just the node.

I am correcting the data itself rather than clamping or smoothing in code, because the tables are the authority and the formulas are fine. A test should assert 66 at w = 0.75 for silty sand. It should also check that the dense-B shear moduli across all `OdnBinder` values at +30 °C are strictly descending and distinct. The `PorousE` rows and the other moduli stay as they are.